The background worker that sets account expiration dates counts its successes in a variable called removedObjectsCount. The name looks copied from the remove-objects code path. Nothing is being removed here: each successful call sets an expiration date on an object. The misleading name makes the set-expiry logic hard to read, and it invites mistakes when someone later edits either routine. The counter in the DoWork handler and the local in the completion handler should be named for what they count. Behaviour, messages and results must stay exactly as they are.

The DoWork handler for setting expiry reads the domain controller, credentials and the expiration date from its arguments. It then loops over the selected rows and calls ActiveDirectory.ADUtilities.SetExpirationDate for each one. Every successful call increments removedObjectsCount, and failures go into erroredObjectsCount and the erroredObjects list. At the end, that count feeds ErrorStatusSettingsExpiryDate, or ErrorCouldNotRefreshData if the refresh failed, and otherwise becomes e.Result. The RunWorkerCompleted handler casts e.Result into another local also called removedObjectsCount and formats ObjectsExpiryDateSet with it. The name is plainly wrong: the operation updates objects, so a reader has to stop and check whether anything gets deleted.

I'll rename both the worker's counter and the completion handler's local to updatedObjectsCount. That keeps them as a clear pair and matches what SetExpirationDate does. A more generic name like successCount would also be accurate, but "updated" sits naturally beside erroredObjectsCount and says what happened to the objects. I'm not touching the resource strings or their format arguments. The value passed in each slot stays the same, so every message reads as before. The two locals live in separate methods, so I rename each one on its own, and I need to catch every use: the increment, the two exception messages, e.Result, the cast, and the message box. Any I miss will fail to compile, which makes the rename self-checking.

This is a pure rename with no behavioural change, so there's nothing new to test. Checks should confirm the same things as before. Successful updates are counted and shown in the ObjectsExpiryDateSet message. Partial failures still report the success count and the failed names through the thrown exception. A failed refresh still reports the count.